The touch controls script still imports the Boo.Lang and UnityScript.Lang namespaces, and its Update loop walks the touches with a hand-rolled while counter. Drop the dependency on those legacy UnityScript runtime assemblies and write the loop as plain, idiomatic C#, without changing how touches are handled.

Right now Update snapshots Input.touchCount into a local c, starts i at 0, and loops while i < c. At the very bottom of the body, after the big switch on t.phase, it bumps i with ++i. Nothing in this file appears to use Boo.Lang or UnityScript.Lang, so those usings only tie the script to runtime assemblies we want gone. The same cleanup is going through the other scripts: their imports are being dropped and their RuntimeServices enumerators turned into foreach loops.

I'll remove both usings and make the loop a standard for over i from 0 to Input.touchCount. Two things need checking first. The new form re-reads touchCount on every pass, which should be fine because it shouldn't change within one frame. Also, the trailing increment only ran if control fell through the end of the body. A continue inside the switch would have skipped it, but with a for loop a continue still advances i, so I need to confirm no continue is there. A test should feed several simultaneous touches and confirm each one gets handled exactly once.